The add-truck button hard-codes a five-truck limit in two places. That limit can drift from the game's actual maximum truck count. The button should hide, and pick its next truck label, based on the game's single configured truck cap, so that changing the cap updates the button too.

Right now UpdateState in AddTruckButton compares the literal 5 against SaveLoadController.GetOpenedTrucksCount() to decide whether the button is active. It then uses 5 again as the upper bound when it takes the next vehicle id (opened count plus one) and looks up its rating key in BakeriesRatingData.RatingTruckDictionary. These two magic numbers copy a limit that belongs to the home scene. If the limit changes, the button either stays visible past the cap or hides too early. I'll point both checks at HomeSceneController.MaxTrucksCount. It still needs a look that this is accessible from here and set to the value the rest of the game uses. I'm not adding a local constant, because that would just be a third copy of the limit.

The comparisons stay as they are. The button shows while the opened count is strictly below the max, and the label lookup runs while the new id is at or below the max. When the button is shown, the new id can't exceed the max, so the second check is only a guard. A test should set the opened count to max minus one, where the button is visible and the label comes from the rating data, and to exactly max, where the button is hidden.